The PlayerPrefs save-key constants (level finished, pickups, touches, time, total earned coins) are reached through a class named `PPs1`. The trailing "1" is unclear and makes the name look like a leftover copy. The level loader, coin display, checkpoint purchase screen, main menu and the test suites all use it. I want every caller to use a single, plainly named holder for these keys. Saved progress and coin totals must keep loading exactly as before, and no gameplay rule may change.

In `LoadCurrentLevel`, the loader reads several per-level flags from PlayerPrefs. Each key is built from a constant on `PPs1` plus `currLevel - 1`. A stored 1 under `PPSLevelFinishL` counts as finished, and then the camera follow is enabled and the goal panel is skipped. The pickup flag shows only when `PPSPickupL` equals `LevelFinishNeededDiamond` for the level exactly. The health flag shows when `PPSTouchL` is at least `BallHealth / 2`, using integer division. The clock flag shows when `PPSTimeL` is 1. Nothing in these rules is wrong. The only issue is the name of the class that holds the keys.

I will point every reference at `PPs` and leave each comparison, operand and suffix as it is. I considered keeping `PPs1` as an alias so untouched code keeps compiling. I'm rejecting that, because it keeps two names for one thing, and the whole point is to have one. So the switch has to cover every caller together: the loader here, `CoinEarn`, `UIMainmenu`, `CheckPointPuchase` (both purchase paths and `Start`), and the test files `GamePlayTests` and `CheckpointTests`. The class's own definition presumably changes in its file as well. I still need to search the project for any remaining `PPs1` usages, because the build breaks if one is missed.

The main risk is persisted data. The key string values behind `PPSLevelFinishL`, `PPSPickupL`, `PPSTouchL`, `PPSTimeL` and `PPSTotalEarnCoin` must stay byte-for-byte the same. If they changed, existing players would lose finished levels and coins, because a missing key reads as 0. The tests should pin this down. `GamePlayTests` seeds `PPSPickupL + "0"` and `PPSLevelFinishL + "0"` and checks that a finished level skips the panel. `CheckpointTests` checks coin deductions through `PPSTotalEarnCoin` against the `txtEarn` text. All of these should pass unchanged apart from the class name.